Units, spirits, towers and fortresses never act on running out of HP. A fortress at zero never ends the game. A downed spirit is never left for a carrier to collect, and its HP is never recorded. Fallen units and towers stay on the field. The blizzard's interval never counts down. Without this, matches cannot be won, lost or cleaned up.

Right now the hitpoint component only sets up references at start, such as the game-over AudioSource, and reacts to triggers. Nothing checks am each frame, so damage from the bullets and spirit shells lowers the number with no result. I want a per-frame Update that does three things. It counts waittime down for the blizzard interval. It mirrors a field spirit's HP into basicstats.shp, clamped at 0, when basicstats.sfield[unitnum] is this object. And it handles am < 1 by layer.

A layer 19 fortress starts the gameover coroutine, but only once, guarded by sharevalue.ggflag. A layer 16 spirit moves to layer 17, joins sharevalue.deadgirl and stops moving via "moveng". Its hitarea and sercharea are turned off so capture can pick it up. Units (10) and towers (11) move to layers 15 and 20, and eraseobj is started. Because each branch changes the layer or sets the flag, the check does not fire again on later frames. Tests should pin down three things: a spirit's stored HP after a recall, that a fallen unit sits on layer 15 and shrinks away, and that game over triggers only once.